The test that checks the cheat challenge list and the cheat blueprint list builds each list by hand. Both halves repeat the same steps. Each makes an inactive root object and adds four rows, each row with two text labels. Then it attaches the list component, activates the root, steps the engine and collects the rows. The two copies differ only in the component types and which label fields get wired. This makes the test long and makes it easy for the two setups to drift apart. I'd like the setup written once and reused, with both lists' assertions behaving exactly as before.

Right now CheatListsCompleteChallengesAndSetACarsBlueprints builds two cheat lists inline. For challenges it creates a "CheatChallenges" object and deactivates it. It then adds four UICheatChallengeScrollItem children named Row0 to Row3 through Child. It gives each row a "Name" and a "Completed" Text, assigned to challengeNameKey and completedKey. After that it adds UICheatScrollChallenge, reactivates the object, calls Engine.Step and reads back the rows. The blueprint half does the same thing with UICheatBluePrintScrollItem, "Car"/"Total" labels, carIDText/totalBluePrintsText and UICheatScrollBluePrint. Everything except the types and the two field assignments is identical.

I'll pull the shared setup into a static generic helper inside the test class. It takes the list type and the row type, both constrained to Component, plus a callback that receives the row and its two Text labels. A callback fits better than passing field names or adding a common interface. The row types expose different public fields, and I don't want to touch the production classes just to serve a test. The helper returns GetComponentsInChildren<TRow>(), so the challenge case keeps the whole array and the blueprint case indexes [1] to get car_001, as before. The root gets typeof(TList).Name as its name and the labels become plain "A" and "B". Nothing in the test reads those names, so that should be harmless, though I'll check that no lookup depends on "Name", "Car" and the like.

Order matters. The root must stay inactive while the rows exist and until the list component is attached. Otherwise the list's Awake/Start could run before its children are in place. Then the object is activated and Engine.Step runs so the list fills its rows. The helper keeps exactly that sequence. The count stays at four, which the challenge assertion relies on: three challenge ids plus an empty fourth row.

No other file needs to change. The existing assertions are the check. They cover the label texts "radar_1", "destruction_1", "trial_1" and "", the "(INCOMPLETE)" state and the empty challengeStates. They also cover "id: car_001" and the blueprint additions. If they all pass unchanged, the shared helper reproduces the old setup faithfully.